The export dialog decides which formats are selected by hard-coding 1, 2 and 4 for the GPX, KML and TCX checkboxes, while the CSV checkboxes already use the named enum values. If the enum values ever change, those checkboxes silently select the wrong format. Make all five checkboxes map consistently to their named formats.

CheckBoxChanged builds an ExportFormats mask by OR-ing one bit per checkbox and then enables btnExport when the mask is non-zero. For GPX, KML and TCX it uses the literals 1, 2 and 4. For SummaryCSV and DetailCSV it casts the named members to int. The two styles are inconsistent. The literals only work if ExportFormats.GPX, KML and TCX really are 1, 2 and 4. That probably holds today, but I should check the enum. If they differ, or are renumbered later, the mask would carry the wrong flags without any compile error.

I will replace each literal with (int)ExportFormats.GPX, KML and TCX, matching the CSV lines. I could instead OR enum values directly without the int casts, but keeping the existing cast pattern changes the least. The result should be the same when the values match, and btnExport's enabling logic stays as it is. A test should tick each checkbox alone and assert that the resulting formats equal exactly that enum member and that export is enabled. With none ticked, export should be disabled.